The end-to-end tests in Security.Tests carry journey numbers in their names and summaries, for example J1LogInShowsThePointsOfSaleOfTheCashier, or a summary that begins "J16–J17:". Other comments point to "PLAN decision 5" and "002 issue 3". These labels refer to planning material that is not part of the code, so a reader of a test name or a failing test report gets a code with no meaning. The test names and doc comments should describe only the behaviour they check, without outside numbering, so they stay readable on their own.

In this file, each [Fact] method in the "Core" collection starts with a journey label. The first class has J1 to J5: log in, going back to log out, the point of sale listing its registers, a register opening its menu unless another cashier holds its shift, and opening a shift. The second class has J16 and J17, for the "Е-Чек" page as its own root page. The class summaries open with those same ranges, "J1–J5 from the start" and "J16–J17:". The rest of each name already states the behaviour, so the prefix adds nothing a reader can use.

The simplest fix is to drop the prefix and keep the descriptive part, so J5OpenShiftIsRegisteredOnTheServer becomes OpenShiftIsRegisteredOnTheServer. I could instead keep the numbers and explain them in a comment or a trait, but that would still tie the tests to a scheme that lives outside the repository. Plain names also read better in test runner output.

In the summaries I keep the description of what each class covers and remove only the numbering. "J1–J5 from the start: log in, …" becomes "From the start: log in, …". The second summary becomes "The "Е-Чек" page as its own root page; …", which keeps the grammar intact. One edge case needs checking: a stripped name could duplicate another method in the same class. Within this file, each stripped name is still different from the others in its class. If anything filters tests by the old J-prefixed names, such as a CI filter or a script, it probably needs a look, because those filters would stop matching.

The same cleanup applies to the sibling test files. That covers J6–J10 (sale, return, cash in, cash out, close shift) and J11–J15 (journal, goods list and search, goods editing, scanned code). It also covers the start-page summary that mentions "J0 and J1's wrong password". Two other comments need the same treatment: the StartMyChecks doc comment that cites "PLAN decision 5", and the CryptoAsn1Tests header that cites "002 issue 3" and "issue 7". No test logic or assertion changes. The check for this work is that the suite still discovers and runs the same facts with the same results, only under the new names.